The product catalog form's save routine refers to the product field positions through the bare name `campo`. As the form grows (messages catalog, discount handling), that bare name is at risk of binding to the wrong thing or becoming ambiguous, which could break the build or quietly write values to the wrong columns. Saving a product must keep storing description, department, laboratory, message, tracking and expiry flags, product type, the prices, VAT flag and status in the correct fields of the product record, and the stock entry must keep using the right product code.

Today the save block fills `prUnRegistro` on the products object with `.prUnRegistro(campo.descripcionProducto)`, `campo.codigoDepartamento`, `campo.precioCosto`, `campo.Estado` and so on. When it builds the stock movement for an initial existence, it also reads `lclsProductos.prUnRegistro(campo.codigoProducto)`. All of these rely on the unqualified identifier `campo` resolving to the field enumeration that belongs to `ModuloCatalogos.Productos`. Nothing in the form says that. It works only because nothing closer in scope, or in the imported namespaces, also answers to `campo`.

This partial class is picking up more members, such as grid column enumerations for the messages catalog and new validating handlers. In VB, a name declared inside the class or its nested scopes shadows an imported one, and two imported candidates make the reference ambiguous. Either case is bad here. A compile error at least shows itself. A silent rebind to another enumeration with matching member names would put prices or flags into the wrong positions of the row. Another routine in the project is getting `Right` spelled out as `Strings.Right` for the same kind of reason, so I expect a name clash rather than a logic fault.

I could add an import alias at the top of the file, or rename whatever else ends up called `campo`. An alias only moves the ambiguity into one shared line, and renaming a type another module owns spreads churn into files that have nothing to do with this form. I will spell out `ModuloCatalogos.Productos.campo` at each use. It is verbose, but each assignment then says exactly which record layout it targets, and no later member added to the form can steal the name.

The behaviour must stay byte-for-byte the same. The empty message still stores `""` when `cboMensajes.SelectedValue` is Nothing. The product type still falls back to `"S"` when neither `rdbUnidad` nor `rdbGranel` is checked. Status is still `"A"` or `"I"` from `chkActivo`. The barcode row is still added to `prProductosCodigosDT` before the fields are filled. The movement detail for `txtExistencia.Value > 0` still requires `lComponentesInicializados` and still passes the product code read from the freshly saved record. I change only how each enum member is named, not which member is used, and I recheck each line so that `precioNController` stays paired with `txtPrecioDos` and `precioUno` with `txtPrecioUno`, since those pairings look surprising.

Other places in this class probably use bare `campo` too, for example when loading a product into the controls. They still need a look so the same qualification is applied consistently. Otherwise the load and save paths could end up reading and writing through different enumerations. Related modules such as the purchases report are being adjusted at the same time, and I should make sure they still compile against the catalog classes.

For verification, the form has to build cleanly. Then a round trip should be pinned down: create a product with a department, laboratory, no message, each product-type choice, distinct values in every price box, VAT on and off, active and inactive. Save it and reload it, and check that each value comes back in its own field. Message should come back empty when none was chosen, and type should be `"S"` when neither radio is set. A product saved with existence above zero should produce an inventory high movement for that product's code and quantity.